Speaking a string is broken. The text list sends each piece to the speech service with ".mp3" stuck onto the query, so that suffix gets spoken too. Playback of the saved clip also fails. Each whitespace-free run, cut into pieces of at most 99 characters, should come back as plain text. Each piece should be saved as its own clip and the last one played.

Right now 到语音文本枚举 splits the input on spaces. Each run is matched with [\S]{1,99}, and every match becomes a hard-coded translate_tts URL with ".mp3" appended to the query, so the service hears ".mp3" as part of the text. I want the list to hold only the text pieces. The service address and any file extension then belong to whoever fetches and saves the clip. That is probably the DoWork worker in PlayerString, which needs a look so it builds the request itself and names each file after the piece, like Voice\hello.mp3. Runs longer than 99 characters are still cut into several pieces, and empty strings from repeated spaces are skipped.

Playback passes the path straight to 播放Sk.Load. The player's Load takes no path, so the path has to go into SoundLocation first, and then Load and Play are called. Tests should pin down that "a  " plus 120 x's gives "a", 99 x's and 21 x's. They should also check that "hello world" saves hello.mp3 and world.mp3, both starting with RIFF, through a local proxy stub.